The trigger script that applies enemy hits to the player is hard to read and maintain. Every access to the player's `move` component uses a non-generic lookup wrapped in a cast, the collider is needlessly cast to `Component`, `GameObject` is written with a full global namespace prefix, and each animation check compares against a local `flag` that is always true. I want the script cleaned up into ordinary, idiomatic Unity C#, matching the enemy-side trigger, so it is easier to review. Gameplay must not change: the same hits should add the same amounts and trigger the same reaction.

Right now `Start` finds the player and the enemy animation holder by the "player" and "enemyanim" tags. `OnTriggerEnter` checks whether the colliding object is tagged "enemyhand" or "enemyleg", and whether the player's `move` component reports `notdead` and not `blocking`. It then walks an if/else-if chain over the enemy's legacy Animation clips. The first enabled clip group decides how much `healthy` rises: 0.015, 0.025 or 0.02. After that it calls `choosebeat`. None of that logic is wrong. The problem is how it is written.

The noise has a few sources. A local `bool flag = true` exists only to be compared against, sometimes as `x.enabled == flag` and sometimes as `flag == x.enabled`. Since `flag` is always true, both forms are just `x.enabled`. Every `GetComponent(typeof(move))` is cast back to `move`, where the generic `GetComponent<move>()` gives the same result without the cast. `((Component)col).gameObject` is a cast that does nothing, because `Collider` already is a `Component`. `global::UnityEngine.GameObject.FindWithTag` can become `GameObject.FindWithTag`, since the file already uses `MonoBehaviour` and `Collider` without qualification. I should still check that nothing in the project declares its own `GameObject` type that would shadow Unity's.

I could go further. I could cache the `move` component once in `Start` instead of calling `GetComponent` several times per trigger, or merge the three nearly identical branches into a lookup of clip names to amounts. Either would be a real improvement. But both change the structure, and caching changes when the component is resolved. I want this step to be a pure readability pass that anyone can check line by line against the current behaviour. So I keep every `GetComponent` call where it is and keep the branch structure as it stands. The enemy-side `rekoenemytriggerscript` gets the identical treatment with `rekoenemyscript2`, so the two scripts stay mirror images. Any later structural cleanup can then be done to both together.

The edge cases mostly concern making sure nothing shifts. Short-circuit evaluation of `&&` and `||` is unchanged, so `blocking` is still only read when `notdead` is true, and later clips are only read when earlier ones are false. The else-if order matters. If a single punch clip and a double punch clip were somehow both enabled, the 0.015 branch would still win, exactly as now. If the player has no `move` component, the generic call returns null and dereferencing it throws, which is the same outcome the cast produces today. The `animation` shorthand property and the clip-name strings stay as they are.

Nothing outside these two trigger scripts should need to change. The public fields `playerCH` and `enemyanim` keep their names and types, the method signatures stay `public virtual`, and the tags are the same strings. Inspector references and any subclasses that override `Start` or `OnTriggerEnter` are therefore unaffected. I will also keep the existing comments, since they still describe the logic accurately.

A test should pin down that behaviour is identical. I would set up a play-mode scene with an object tagged "player" carrying `move`, and an object tagged "enemyanim" with the legacy clips. Then I would fire trigger entries from colliders tagged "enemyhand" and "enemyleg". For each clip group it should assert the exact rise in `healthy` and that `choosebeat` runs once. It should also assert that nothing happens when `notdead` is false or `blocking` is true, that a collider with an unrelated tag does nothing, and that when clips from two groups are enabled together, the first group in the chain decides the amount.